The coroutines in MagnetGUI, and similar ones across the project, wrap each WaitForSeconds yield in a redundant (object) cast. This is noise that makes the scripts harder to read. The yields should read as ordinary Unity C# with the same timing behaviour.

In MagnetGUI, the coroutine that sets Controller.showButtons waits half a second before setting canShow. MagnetEnd plays the end animation, waits half a second, then destroys the object and clears Controller.magnet. Both waits are written as yield return (object)new WaitForSeconds(0.5f). The method returns IEnumerator, so yield return already converts to object and the cast does nothing. I am dropping it and leaving the durations, the order of statements and the Destroy-then-flag comment unchanged.

The same pattern shows up in MagnetController, Star, SideBlock and RoadBlocksCreator, and Pause has matching (float)0 and (float)1 casts on AudioListener.volume and Time.timeScale. I am cleaning all of these up together so the style stays consistent. The compiled behaviour should be identical, so there is no new edge case. A check only needs to confirm that the scripts still compile and that the magnet GUI still appears after its delay and clears Controller.magnet when it ends.